The JSON builder emits string values and property names as raw text inside quotes, so a quote, newline or backslash in the text produces invalid JSON that our own parser cannot read back. Slot numbering is also inconsistent: the root slot is always numbered 1, and array element slots draw from a different counter than object property slots. Output should be valid, escaped JSON that round-trips through the parser.

Today the string writers on a slot write a quote, the raw value, then a closing quote. The substring overload works the same way. Property names are built by concatenating "\"" + propertyName + "\":", so a name like c" breaks the document. I will route all three through a single WriteEscaped helper that appends straight to builder.m_sb. This drops the intermediate concatenation, and the substring case can pass value.AsSpan(start, length) instead of copying. Because the helper returns the StringBuilder, the colon after a property name can be chained on with Append(':'). WriteEscaped still needs to be written. It should add the surrounding quotes and escape at least the quote, backslash and control characters like \n, because the tokenizer decodes \n and \uXXXX.

Slot identity also looks wrong. RootSlot hardcodes 1, and array slots use ++m_nextIdent, while object properties use ++m_pendingSlot. Validate probably compares a slot's ident against m_pendingSlot, so I will number all three from ++m_pendingSlot. I still need to check whether m_nextIdent is used anywhere else. A test should build an object holding a float, a nested array with true and "q\"\n;", and a key c" set to null. It should assert the exact escaped text and then parse it back.